The access-control reports module (040) refers to entity types, client applications and audit-trail activities that our shared enumerations do not define, so it does not build against them. Add the missing names, including the alternative names some of its files use for areas, units, cardholders and the admin and monitoring applications. Existing values must keep their meaning so stored or transmitted values stay valid.

The three enumerations here have no members for what 040 names. The entity-type enum stops at Void and InterfaceModule. The application enum has SentinelWorkspace and SecurityDesk plus the Config and Monitoring aliases. The audit-activity enum stops at EnforceRequested. The module asks for AccessControlUnit, AccessPointGroup, AccessRule, Asset, Turnstile and Visitor. It also uses OrgEntry, HIDUnit, Holder, HoldersGrp and ConfigurationCardholder, which mean areas, units, cardholders and cardholder groups. I make those aliases of the real members rather than new values, so they compare equal and code that switches on the real names still handles them. For the same reason Administrator and Sentinel become aliases of SentinelWorkspace and MonitorConsole of SecurityDesk, while LantedorSynergis and ClientSDK get values of their own. The audit enum gains CardIssuance, CardLost and CardReturn for the credential request history.

Numbering is the edge case. New members go at the end so no existing value moves. In the entity enum I declare AccessControlUnit before HIDUnit refers to it. In the application enum, LantedorSynergis follows the Monitoring alias, so it takes SecurityDesk plus one. I still need to check that this does not collide with a member declared after SecurityDesk. The Area, Cardholder and CardholderGroup targets probably exist earlier in that enum. A test should pin each alias to its target and check that the genuinely new members get values distinct from every existing one.